The steps that simulate a player dragging a tool onto a target are now written out twice: once as a private helper in the job tests and once inline in the play-through start script. The two copies can drift apart. Both should share one drag step, kept with the other scene helpers.

Today JobTests has a private Touch(ItemDrag, Transform). It calls OnDrag with a PointerEventData placed at the target's x/y position. Then it sends "OnTriggerEnter2D" with the target's Collider2D to the tool's GameObject, standing in for what the engine's physics would report. The start script repeats both calls inline in its tool loop. Each file imports UnityEngine.EventSystems only for PointerEventData. I'll move this into the static Scenes class as Drag(tool, target), next to the other scene-building helpers. It's public so both callers can reach it. I'm not changing the event order or the position, because the assertions rely on it.

The static Scenes class gains the EventSystems using. The test file and start script drop theirs, if nothing else there probably needs it. Every Touch call becomes Scenes.Drag. That includes the double drag in the clean-all loop, the disabled-welder case and the two-dents hammer case. Those existing tests should keep passing unchanged: position snaps to the target, alpha reaches 0, a disabled tool leaves alpha at 1, and Rebinds counts 2.